Callers of the roughness helpers that crop the total profile and convert half-cutoff indexes to cutoff indexes must set up an array and a counter before the call, only for them to be overwritten. Callers interpolating Z without spline coefficients must also pass an explicit null. The new standards code needs these helpers to be simpler to call, with the same results.

CropTotal takes halfλcIndexes by ref and fills it from the uncropped data. HalfλcIndexesToλcIndexes takes nλc by ref and assigns it straight away as (halfλcIndexes.Length - (prePostRun ? 4 : 0)) / 4, before reading anything else. In both, the incoming value is probably never read, though I still need to check CropTotal's body to be sure. With ref, every caller has to declare and initialise a dummy variable, and the signature suggests the input matters when it doesn't. Switching both to out states the real contract, and the compiler then checks that every path assigns the value. Inside HalfλcIndexesToλcIndexes, nλc is assigned on the first line, so the method already meets out's rules. I need to confirm the same for CropTotal, including any early return.

GetInterpoledZ needs splineCoeff only for spline interpolation. Giving it a default of null lets linear or nearest-neighbour callers drop that argument, and existing calls still compile. Every call site that now passes ref for these two parameters has to change to out, and dummy initialisations can go. A test should pin the documented example: for half-cutoff indexes 0,3,3,7,7,11,11,15,15,19,19,23 with prePostRun, the result is nλc = 2 and pairs (0,8),(8,16).